In the Shoji game, a free-spin retrigger awards spins for bonus symbols on the top reel sets even when those reels are hidden behind closed doors, so players get more spins than the symbols they can see justify. Separately, landing many bonus symbols (for example an eighth behind an open door) can throw while the trigger sound plays. Retriggers should pay only for visible bonus symbols, and any bonus count should animate without error.

GetTotalNumberOfBonusSymbolsOnReels adds GetNumberOfBonusSymbolsOnReel for every reel of every active reel set. Sets 2 and 3 are the top sets whose reels sit behind the shoji doors, and bOpenShojiDoors records, per reel index, whether each door is open. Because the loop ignores the doors, symbols behind closed doors count toward the retrigger total. I will skip a top-set reel k unless bOpenShojiDoors[k] is true, and leave the other sets unchanged. This puts the fix in the one counting spot instead of in each caller, such as GetNumberOfRetriggerSpinsAwarded, which presumably relies on this total. The doc comment needs to state the door rule. A test should place three bonus symbols on set 1 and two on set 3 with every door closed, and expect the retrigger spins for three.

In the landing animation, up to six landed bonuses pick pSamples_BonusTrigs[count - 1]. Above six the code uses count - 2, which keeps growing with the count, so at eight it probably indexes past the end of the array and throws. The comment says the sound steps up per bonus, so clamping to the final entry, pSamples_BonusTrigs.Length - 1, is the intended behaviour and holds for any count. A test should set iNumBonusSymbolsLanded to 8 with all doors open, put a bonus symbol on set 2, reel 4, call PlayBonusSymbolLandingAnimation, and check that no exception is reported.